The API client accepts any server certificate that builds into a valid X509 chain, even when the certificate was issued for some other host. It should accept a certificate only when it also names the host of the configured API root, so requests reach the intended server.

Right now `VectronomCertHandler.ValidateCertificate` parses the certificate bytes, builds an `X509Chain`, and returns the result of `Build`. Any exception counts as rejection. Nothing compares the certificate's names against the host we are calling, so a certificate for an unrelated domain passes whenever its chain builds. The handler has no idea which host it serves. `APIState` holds the root string but creates the handler with no arguments.

My plan is to give the handler the host at construction time and require both a built chain and `certificate.MatchesHostname(m_host)`. That gives wildcard and SAN matching instead of hand-rolled string compares. I probably need to confirm `MatchesHostname` is available in the runtime we target. `APIState` can get the host from `new Uri(root).IdnHost`, which drops any port and path and uses the punycode form of internationalized names, matching how names appear in certificates. One side effect is that a malformed root now throws in the `APIState` constructor instead of failing later. Any other places that construct the handler still need a look.

Tests should cover four cases: a chain-valid certificate for a different host is rejected, a matching host is accepted, a root with a port still matches, and an IDN root still matches.